Leaderboard syncing reads the wrong data. The global best score and holder are taken from the signed-in player's own entry instead of the board's top row. Also, a player with no leaderboard entry yet causes a failure instead of getting their local best reported. Both cases should work.

Right now the top-score fetch assigns `globalBestScore` and `globalBestID` from `data.PlayerScore`. That is the signed-in user's own entry, not the top of the board. The request asks for only one row, so the top score is `data.Scores[0]`. I'll read that, and guard on `Scores.Length > 0` so an empty board leaves the globals untouched. The user-best fetch dereferences `data.PlayerScore.value` unconditionally. For a player with no entry, `PlayerScore` is probably null and this throws. Adding a null check lets the else branch run, so the local best is reported and becomes the player's first entry.

The same pattern is copied into PlayController, OpenLeaderboard, Hiscores and LoginButton, so all of them need the same fix, including the comments. Tests should check two things. A fresh player ends up with their local 0 on the board. A rival's 9000 shows up as `globalBestScore`.